Several functional tests gather the last return state of every action node in the script tree by copying the same loop. Each copy walks all nodes, keeps only those tagged as actions, and joins their ReturnState values, each followed by a space. The copies now sit in the report test, in the scroll/state test, and in a recording test in another file. Any change to how states are read or formatted has to be made everywhere, and the copies can drift apart. The tests should share one way of getting this string, and their expected output should stay the same.

Right now each test builds the string itself. It loops over the AllNodes of the ElroLor.CalriRen.TreeView, casts each node's Tag to WebAutomationReferences.TreeViewStruct, keeps the nodes whose nodeType is WAGlobals.NodeType.Action, and adds LastReturnStruct.ReturnState plus a trailing space. In the report test this is strChecks, and in the scroll test and the recording test it is strStates. The logic is the same in all of them. The only difference is that some copies use a local tree variable and one calls RunningTester.Tree(form) inline.

RunningTester already holds shared helpers such as Tree(form), the outline builder, and NewScript. So I'll add a static States(FunctionalTester form) there that takes the tree from Tree(form) and returns the joined string, with the trailing space kept so callers still concatenate it the same way. I could have passed the tree in, but taking the form matches Tree and NewScript, and the callers already have form in hand. In the scroll test the local tree is still needed for tree.Tree.ViewablePoint.Y, so it stays. The States call simply fetches the tree again. Because that happens inside the same Run callback, it should return the same view.

The edge cases don't change. An empty tree or a tree with no actions still gives an empty string. Every entry still ends in a space, which the scroll test relies on: it expects "Successful True" followed by 40 repetitions of " Successful" and one final space. The recording test in the other file appends the result before browser.Title, so the output there must come out the same as before. The existing assertions already fix the format, so no new test is needed. I should still check that none of the callers breaks and that no other copy of this loop remains elsewhere.